When the hydraulic routing code builds its pond route modeling elements, the pond route adapter does not treat them as runoff computation runs. Those runs should use the pond's own time and inflow settings, and their reporting header should stay out of validation. Pond routing started from the network computation should be recognised as the network run itself. That way the adapter picks the runoff computation behaviour for these elements, and the pond-route form type no longer means two things.

Both places in the routing code that build a PondRouteHHModelingElement tag it with DataType.FRMROUTEPND. One is keyed on ActiveScenarioID and the ScenarioManager with the scenario label. The other is keyed on pondID and the PondElementManager. The adapter decides how to handle an element by comparing its fType, and a header's FormType, with DataType.H_RUNOFF_COMPUTATION. When that matches, it drops the passed header, returns only the headers read with the pond's time and inflow settings, and keeps the reporting header off the validation list. FRMROUTEPND never equals that value, so elements built here probably fall into the ordinary path. FRMROUTEPND is also what the pond-route network loader puts on the header it reads for the outlet path, so one form type carries two meanings.

I could simply tag these elements with H_RUNOFF_COMPUTATION. But that is a separate number kept away from the others, while the runoff computation really is the network run. So I tag both constructors with FRMCOMPUTE and have the adapter compare against FRMCOMPUTE in both of its checks. H_RUNOFF_COMPUTATION then goes away, and POND_WATER_BAL stays. The network loader's outlet header moves to FRMLINKOTL so it no longer overlaps with the pond-route form type. Anything else that reads FRMROUTEPND or H_RUNOFF_COMPUTATION still needs a look. A test should check that a routed pond element reaches the adapter's runoff branch, that only the pond-setting headers come back, and that the reporting header is left out of validation.